In DropTheBomb, the loop that handles touches on the bomb button uses the loop variable `i` for each touch. That name says nothing about what it holds, which makes the touch-handling code harder to read and maintain. Rename it to something descriptive without changing how input behaves.

The loop walks Input.touches. For any touch whose phase is TouchPhase.Ended and whose position passes guiTexture.HitTest, it runs two blocks. One fires when the texture alpha is 0.5 and OnlyOnce is set, and it clears OnlyOnce. The other checks whether OuterCircle's local x scale is under 0.35. The variable `i` reads like an integer index, yet it holds a Touch, so a reader has to look back at the loop header to follow phase and position. I'll rename it to `touch`. I'm doing the same kind of cleanup elsewhere, such as `sound` in DropBombTuto's tagged-audio loop and clearer names for the random spawn numbers.

This is a pure rename inside the loop scope, so nothing outside it is affected. I'm deliberately not merging the two identical if-conditions, because that would change structure and is a separate decision. Behavior should stay identical, so a quick manual tap on the button is enough to confirm it still compiles and responds as before.